The presenter-common code builds its per-view drawing documents from types that live outside the model. The drawing document, storyboard node and related node types should be defined in the model's own drawing namespace, and presenter code should use those without name clashes.

Today this method looks up a per-view drawing document in m_tempDrawingDocumentMap. On a miss it creates one with an unqualified new Document(), then gets the scene's section view, falling back to a default view box when the scene has no section view. Once Renmevik.Model.Drawing defines its own Document, IDocument, Storyboard and IStoryboard, the bare names Document and IDocument probably clash with same-named types in other namespaces this file imports, such as Renmevik.Model.Presenter. The compiler would then reject them as ambiguous, or bind them to the wrong type.

I could remove the Presenter imports, but this file relies on them heavily. Instead I alias IDocument to Renmevik.Model.Drawing.IDocument and write Drawing.Document at the construction site. That keeps every other reference unchanged. The sibling presenter files need the same alias and qualification. Where IStoryboard or IStoryboardItem become ambiguous, they need to be qualified too. Any leftover using of Renmevik.DrawingLib should be dropped where it is no longer needed. A test should check that repeated calls with the same viewIndex return the same instance, and that the returned object is the model's drawing document.